Uploads larger than the big-file limit are never picked up. They are skipped before processing, so they stay in the temp folder forever instead of being converted into the big-files folder. Oversized uploads should be converted like any other file and land in the big-files directory. Output should always go directly into the chosen destination folder, whatever name the upload carries.

Right now `TransformFileAsync` turns `maxSizeBigFile` into bytes (megabytes times 1024 times 1024). It then drops every file above that size with a `Where` filter before ordering by `LastWriteTime` and taking `maxFilesToTransfer`. Further down, the loop already has a branch that sets `folderNplDestiny` to `bigFilesDir`, but oversized files are filtered out before they reach it. So the branch does nothing, and big uploads sit in the temp path untouched. The fix is to remove the pre-filter and `maxFileSize` and let the existing routing decide where each file goes. I don't want to add a second size check up front. I still need to look at the exact condition that picks `bigFilesDir` to be sure it treats the threshold as intended. While I'm here, `outputFile` combines the destination with the name taken from the upload as-is. Wrapping it in `Path.GetFileName` makes the output land directly in the destination folder even if the embedded name carries directory parts.

The test should use a separate big-files folder and a 1 MB limit. A payload of 1100 KB is over that limit once decoded, and its base64 text is larger still. The test should check that the decoded bytes appear under `bigFiles`. The small upload should still go to `logs`, and the corrupted one to `Errors`. The temp folder should end up empty.